When files from the key are transferred into the driver or vehicle archive with "delete from key" checked, a file whose move fails is deleted from the key anyway. That is fine when the archive already holds the file, but any other failure, such as a path or permission problem, silently destroys the only copy. Only files that actually exist at their archive destination should be removed from the key; everything else must stay put. Also, a stick file that cannot be read while its driver is determined is currently just skipped without being recorded as an error.

Today the driver and vehicle transfer loops each build the destination path inline and call fso.MoveFile. Any exception lands in the catch, which adds the key to _existFiles and then, if checkBox_deleteKey is checked, deletes the source from the key. The existing comment admits the source is removed "even though the transfer failed", on the assumption that the failure means the archive already has the file. That assumption is wrong for every other failure: a bad path, a missing directory, a locked file, an exception while splitting entry.Value or before the move is even attempted. In all those cases the user loses data.

I want the deletion to depend on evidence that the file is in the archive, not on the checkbox alone. I'll declare a string target = null before each try, assign the full destination path just before MoveFile, and in the catch delete only when target is non-null and System.IO.File.Exists(target). A null target covers failures before the destination is known. I considered catching specific exception types to recognise "already exists", but the FileSystemObject errors are opaque COM exceptions, and checking the destination directly is simpler and more robust. It does mean the condition no longer reads checkBox_deleteKey in the catch. Whether the catch can be reached with a resolved target while delete is unchecked depends on the earlier branch around the move, which I still need to look at, because the comment says deletion belongs to the delete-checked case. Entries still go into _existFiles as before.

Separately, in the earlier loop over _stickFiles, the catch around reading the driver string only increments progress and continues. I'll add _stickFiles[i] to _errorFiles there so unreadable files get reported. A test should cover a move that fails because the destination already exists (source removed), a move that fails with the destination absent (source kept), and a failure before the target is set (source kept).